When an anonymous lease renewal succeeds on the server but the tunnel then fails to take the new lease, the app keeps the old lease. The server has already retired that lease's renewal token, so every later renewal attempt is doomed. A tunnel failure after a successful server renewal should still leave later renewals working.

Today RenewAnonymousLeaseAsync asks AnonymousVpnApi.RenewLeaseAsync for a renewed lease and hands it to controller.ReplaceAsync together with the key pair. Only after ReplaceAsync returns does it assign lease = renewed. The comment treats this as deliberate: the lease only changes once the tunnel accepts it. But the server retires the old renewal token as soon as it renews. So if ReplaceAsync throws, for example because the tunnel process died, the field still holds a lease whose token the server no longer honours. Every retry then fails. The fix is to store the renewed lease right after the API call and before ReplaceAsync, and to rewrite the comment to give this reason. A failed replace then leaves a lease that the next attempt can actually renew.

The test pins this down. After a good renewal it kills the controller's process through reflection, waits for the "Förnyelse misslyckades" status, and then waits until "portal lease renewed" shows up three times in the log, which proves a retry used the new token. The retry may take longer than the helper's fixed limit, so WaitUntil gets an optional timeout, and the test uses 45 seconds here.